Master-table rows such as CardMaster fill their fields through Initialize and LoadFieldValue calls that do not line up with the table base's bind-and-read methods. Rows should bind their record and read each field through the base, including from code without a row instance.

Today MasterTable<T> has an instance method, OHKLMINIGFA, that just forwards to ReadValue on the same object. Binding the record goes through SettingsReader's FAJPLCNAFAE, which the table does not touch. So a field read only works where a row reference is in hand. I am switching CardMaster's constructor to FAJPLCNAFAE followed by OHKLMINIGFA reads. Other row types probably need the same treatment, so I still have to check them.

I make the reader static and have it use the row that was bound last. To do that, I override FAJPLCNAFAE so it calls the base and then records `this` in a [ThreadStatic] field. That field is static inside a generic class, so each table type gets its own, and the ThreadStatic attribute keeps threads apart. This relies on rows being read one at a time. If a second row of the same table is bound in the middle of another row's reads, the later fields would come from the wrong record. Before any bind, the reader returns default(V) instead of throwing. A test should check that every CardMaster field matches its JSON row and that an unbound read yields the default.